The multiline infinite loop view clutters its layout arithmetic with explicit float casts on integers that are already combined with float operands: row spacing, the per-row fixed values, the slider step factor, item offsets from centre and the total scroll width. The casts add noise and make the formulas harder to read and check against the comments. I want these expressions written without the redundant casts, matching the cleanup going into the base loop view and the other UI scripts, while every computed value stays exactly the same as today.

In the multiline loop view the setup code does several small calculations that mix ints and floats. The row spacing is the rect size along one axis divided by m_iConstraintCount and halved. The row positions in _fYAxisValueForPerGroup are the fixed value plus or minus rowSpacing times a loop counter. _fFactor is 1 over the slot count, scaled, rounded with Mathf.RoundToInt and scaled back. Each item's OffsetFromCenter is _fFactor times the gap between _iCurIndex and a step counter, and _fTotalHorizontalWIdth is the interval width times slotCount divided by the constraint count. Every one of these spells out a (float) cast on its int operands.

None of those casts change anything. In each expression every int operand meets a float: sizeDelta.x or sizeDelta.y, rowSpacing, the literal 1f, the literal 0.0001f that the int result of RoundToInt is multiplied by, _fFactor, or m_fXIntervalWidth and m_fYIntervalWidth. C# evaluates these left to right, so each int is promoted to float at the point where it meets a float, exactly as the cast does now. The only spot that needs care is OffsetFromCenter. There the subtraction _iCurIndex minus stepFromEnd runs in int arithmetic either way, and only its result is promoted, so dropping the cast around the parenthesised difference gives the same value. The same holds for the width: the multiply by slotCount yields a float, so the following division by m_iConstraintCount is a float division and not an integer one.

I could add comments or introduce float locals, but the surrounding code already explains the intent. The comment about three rows and height 300 giving fixed+50, fixed and fixed-50 reads more directly against the plain formula. The same cleanup is happening in the base InfiniteLoopView, where _fFactor, OffsetFromCenter, the total width, the move delta and the snapping fraction lose their casts. Keeping the multiline subclass consistent with that is the point, so I make no other structural changes here. Elsewhere the cast removals in Game6, LoginManager, the IxlaRio check-card page and InfoDetailForIxlaRio follow the same idea. They are separate files and need no coordination with this one.

For edge cases, the behaviour with odd and even constraint counts is driven by firstOffset, halfCount and the sort, none of which I touch. A zero m_iConstraintCount would still be a float division, as it is now, so that case does not change either. The descending Array.Sort of row values and the choice of _iCurIndex for even slot counts stay exactly as they are.

A test should pin down that the outputs are numerically identical before and after. For three rows and a height of 300, the row values should be fixed+50, fixed and fixed-50. _fFactor should come out as the rounded reciprocal of the slot count. OffsetFromCenter should be symmetric around the centre slot for both odd and even slot counts. _fTotalHorizontalWIdth should equal interval width times slotCount over the constraint count as a fractional value, for example for a slot count that does not divide evenly by the constraint count, which would expose an accidental integer division.